Strip the XML summary doc comments from the Services, Replay, HUD, Perception, Host and utility classes, including the zone checker that reports the player's machine entering and leaving a load or unload zone. Prose describing behaviour tends to drift from the code, and the team wants the source kept free of it. Nothing the code does should change.

UnloadZoneChecker carries two summary blocks today. One on the class calls it a scenery zone where cargo is loaded or unloaded and says it reports the trainee's machine, tagged "Player", entering and leaving. The other sits on IsColliderCompletelyInsideTrigger and says it checks whether the collider's box lies wholly inside the zone's own trigger. Both only restate what the events and the method already express. The same kind of block sits on RecordStatus, MultiTagUtils.HasTag, LayerMaskExtensions, BusStopPassengersDescriptor, ReplayPlayController, FilteredSignalEdge, InstructorHComponent, Cycles and others, so I am removing them all in one sweep rather than rewording them.

I am touching only comment lines: no signatures, fields, events or method bodies change. One risk still needs a look. If any project generates a documentation file and treats warning CS1591 (missing XML comment on a public member) as an error, the build will fail once these comments are gone. Beyond that, the check is simply that everything compiles and existing tests pass unchanged, since no behaviour moves.